When a request in BrideNorNormalRequest finishes, the response handle gets two loose arguments: a status and the HTTP code. The handle's signature takes a single dictionary of outcome values instead, so these calls do not fit it. The handle should receive one Il2Cpp dictionary that carries the status under "status" and the HTTP response code under "code". This applies on both the success path and the error path.

Right now the coroutine sends the web request and checks webRequest.error. It then calls responseHandle?.Invoke with either ResponseStatus.Success or ResponseStatus.Error, plus webRequest.responseCode, as two separate arguments. The handle now expects a single Il2CppSystem.Collections.Generic.Dictionary<string, Il2CppSystem.Object>, so both call sites need to pass one. I'll add a small private static helper that builds this dictionary from a status and a code. Both branches will call it, so the key names live in one place and the two paths can't drift apart.

The values are a managed enum and a long. The dictionary's value type is Il2CppSystem.Object, so each one has to become a native boxed object. I'll box them with IL2CPP.il2cpp_value_box, using the class pointers from Il2CppClassPointerStore<ResponseStatus> and Il2CppClassPointerStore<long> and the address of the local. Then I'll wrap the resulting pointer in a new Il2CppSystem.Object. Taking the addresses makes the helper unsafe. It also needs the Il2CppInterop.Runtime import.

The finally block that aborts the request stays as it is. Callers that read the handle's argument probably need a look, to confirm they expect the "status" and "code" keys. A test should check both branches. It should confirm that the dictionary holds exactly those two keys and that "code" unboxes to the response code. It should also confirm that "status" unboxes to Success when error is empty and to Error otherwise.